When the test support boots the app more than once in the same test process, the second boot inherits whatever the first left in the app's static fields, such as filled lists, cached objects and flags. Tests that boot again therefore do not see a fresh process, and their results can depend on test order. Each boot should begin from the static state a newly started process would have.

At present Support.Boot picks a data folder, or makes a new one, and calls App.Boot on it. Nothing resets the app assembly's static state between boots, so any static that App.Boot or later frames mutate keeps its value into the next test. The cleanest fix that stays inside the test support is to snapshot every mutable static field once, in Support's static constructor, before any boot runs. I scan the types in MainScript's assembly, skip generic type definitions because their statics cannot be read, and take only fields that are neither const (IsLiteral) nor readonly (IsInitOnly). Before each boot I write those saved values back.

There is a catch. The snapshot holds references, so a list that was created at initialization and then filled in place still points to the same filled instance after I restore it. For IList values that are not fixed size I also clear them. Arrays are fixed size, so they are left alone. Dictionaries and other collections are not handled, and that probably needs a look later. A test should boot twice in one process and check that a static list the app appends to during boot is empty again, or holds only what the second boot added.